The wall-type drop-down's style says only "Standard", while the comment beside it says it is shown as buttons only with no caption. I want the setting to say what the menu is meant to be, without changing how it looks or behaves.

Right now AddCompositeWallTools sets popTypes.Style to PopupMenu.DropDownStyle.Standard. The comment above it explains the real intent: show it as buttons only, with an empty caption and the icon carrying the meaning. The value works, but a reader can't match the code to that intent. The DropDownStyle enum is gaining ButtonsOnly and PopupMenuStyle as aliases, both equal to Standard. So I switch this call site to ButtonsOnly, and the zoom and geometry popups move to PopupMenuStyle.

I'm not adding a new, distinct enum value. That would need rendering support and would change what users see, and the goal here is only clearer code. Because the alias has the same value, the runtime value doesn't change. One thing to check: with duplicate values, Enum.GetName or ToString on 2 may return any of the three names. Any code that saves or compares the style by name probably needs a look. A test should check two things. First, the wall popup's Style still equals Standard as a number. Second, it still holds the two WallType option buttons, WallTypeSimple and WallTypeComposite.